Across the Stage screens, popup and list creation wraps every prefab instantiation in an "as GameObject" cast that no longer does anything, because the result is already a GameObject. These redundant casts clutter the code and probably trigger redundant-cast warnings. The cleanup should remove them everywhere in these screens while keeping behaviour exactly the same, so the code reads cleanly.

In this class, Init instantiates _popup and _popupNoTitleL, and the sort and card-info creators instantiate _sortParts and _memberPopupIdolDetail. Each call is written as GameObject.Instantiate(x) as GameObject. If these fields are declared as GameObject, which the assignments suggest, C# resolves the call to Unity's generic Instantiate overload and gets a GameObject back. The cast then changes nothing, because "as" on a value already of the target type passes it through unchanged. The same pattern appears in the other Stage views (live result, lottery, room, live select, card list), so I am making the same edit in all of them for consistency.

The one real risk is a field declared as UnityEngine.Object rather than GameObject. There the call binds to the non-generic overload, and dropping the cast would stop it compiling. So before each edit I still need to check the declared type of the field or parameter, including CreatePopup's prefab parameter and basePopup. The compiler will catch any mismatch. I am keeping the explicit GameObject local types rather than switching to var, to keep the change minimal. Nothing at runtime should change. A check should confirm the project builds and that opening the popups still parents and scales them as before.